Schema validation of NF-e lots fails for emitters whose schema version is set through an alternative name of the same value. The test emitter is configured with VersaoSchema.V400, and validation then cannot find the embedded XSD files, because the resource path is built from whatever name the enum value prints as rather than from the schema package folder it belongs to. Validation should always load the schemas from the folder of the matching package (PL_005d, PL_006b, PL_007a or PL_008i), whichever name the emitter's configuration uses for that version.

Today the validator takes loteAValidar.Emitente.VersaoSchema.ToString() and uses that string as the folder segment in every embedded resource name, such as "MelleVik.Aplicacao.Sefaz.Schemas." + pasta + "." + versaoSchema + ".nfe_v4.00.xsd". The if/else chain that follows compares the enum value against PL_005d, PL_006b, PL_007a and PL_008i to pick file names, but it never controls the folder string. That only works while each enum value has exactly one name. The test fixture sets VersaoSchema.V400, which I take to be another name for the PL_008i value, since the equality check would otherwise never match. When a value carries more than one name, ToString() may return any of them, so the folder can come out as "V400". No such folder exists, and the resource lookup fails.

The branches already know which package they handle, so I set versaoSchema to the literal folder name inside each branch and start it as an empty string. I prefer this to other fixes the code suggests. Removing or reordering the enum aliases would touch other code that refers to V400. Mapping through Enum.GetName has the same problem, since it also picks one of the names without a guarantee. Tying the folder name to the branch that already chose the file set keeps the two consistent. I add a short comment explaining why ToString() is not used, so nobody puts it back.

Edge cases: if the emitter's version matches none of the four branches, versaoSchema now stays empty instead of holding the enum's printed name. No resource names get built then, so that path behaves as before apart from the unused string. The literals must match the actual folder names of the embedded schema resources exactly, including case ("PL_008i", not "PL_008I"). I should look at whether anything else in the project builds paths or compares strings from VersaoSchema.ToString(), for example when choosing web service versions or when building the QR Code. Those places would break the same way with the V400 alias.

A test should validate a lot from the fixture's emitter, configured with VersaoSchema.V400, and check that the XSDs load and a well-formed NF-e 4.00 passes validation. Ideally there is a matching case that sets PL_008i directly, to show both names take the same path. A case for an older package, such as PL_007a, would confirm that the other branches still find their folders.